Running the injury command without arguments fails. Its default body part and injury names are lowercase ("lhand" and "scratch"), but the enum parsing is case-sensitive and throws on names it does not recognize. The no-argument form should work out of the box and place a valid default injury.

The command reads the place and the injury through `reader.ReadString`, and when no arguments are given it falls back to "lhand" and "scratch". Later, `PlaceInjury` turns the injury string into `Enums.InjuryType` with `Enum.Parse`. That call is case-sensitive and throws on unknown names. The existing comment even warns that these defaults only work if the enums spell them that way, and "scratch" is probably not a member name at all. I'll set the defaults to the exact member names, "LHand" and "SmallWoundScratch", and update the comment to say they match. The place string likely goes through a similar case-sensitive lookup, but I still need to check that.

I could switch to the ignore-case overload of `Enum.Parse` instead. That would still fail for "scratch", though, and it would quietly change how user-typed names are parsed. Matching the defaults to the enums keeps the change small. A test should run the command with no arguments and with null args, and assert that it places an `InjuryType.SmallWoundScratch` on `LHand` without throwing.